The question generator in G3Stage1Settings uses placeholder variable names such as tempNum1, tempNum2 and pos3. They make the fraction-of-a-whole logic hard to follow. A reader has to work out that one value is the total that fills "NUM" in the question text, another is a number-line tick label, and another is where the fraction sits on the line. Please rename these so the code says what each value is and drop the needless intermediate for the correct answer. Generated questions, number-line labels and marker positions must stay exactly the same.

The method multiplies wholeNum by denominator. It then increments that value until it divides evenly by both numerator and denominator, and stores the result in tempNum1. That number does several jobs. It replaces "NUM" in the question text, it is divided by denominator and multiplied by numerator to give the correct answer, and it drives the number-line tick labels in both branches. Each tick label is computed as tempNum2 inside the loop over children from index 2. pos3 is numerator over denominator as a float and is used as the Lerp factor for the LineRenderer endpoint. None of these names say what the value means, and that is the whole problem.

I'll rename tempNum1 to total, because it is the whole quantity the question is about. tempNum2 becomes tickValue and pos3 becomes fractionPosition. The finalNum local exists only to be copied into correctValue, so I'll assign the expression straight to correctValue. The integer arithmetic stays the same. total / denominator is still integer division, and the earlier loop guarantees it divides evenly, so nothing changes. The float casts in the tick and position calculations also stay exactly where they are, because moving a cast would change rounding.

I could also pull the repeated GetChild(0).GetComponent<TextMeshPro>() lookups into a local. I could merge the duplicated tick loops, which differ only by p versus p-1 and by the line extents of 13 versus 9. That would be a bigger restructuring than this readability task asks for, so I'll stop at the names. The duplicated pos3 and tempNum2 declarations are scoped to the if and else branches, so each branch keeps its own tickValue and fractionPosition with no clash.

The rename is purely local. The file is the only one touched, and these identifiers are method locals, so nothing outside the method can refer to them. I'll check that no other local in the method is already called total, tickValue or fractionPosition.

For verification, I want a test that seeds Random identically before and after the rename. It should compare the question text, correctValue, each number-line label and the LineRenderer's second position, covering both the numerator > denominator branch and the other one. Those outputs must match exactly.